Buying missing construction resources from the territory build screen does not refresh what the player sees. After a successful purchase, the build list should show the updated counts of held resource items, so the player can see they now have enough to build.

The packet handlers here already run answers through TerritoryResult, which logs a refused answer and brings that cell's button back. For the buy-resource answer, though, there is no handler yet, so a successful purchase leaves DLG_Build_List showing stale item counts. The bought resources arrive along with the items, and the construction task they were bought for gets its own answer. So this handler needs only two steps. It checks the result with TerritoryResult, passing m_i32CellPos. It then asks the open build list, if one exists, to reread its counts through Set_MineItemNum. Starting the construction from here would be wrong, because that would duplicate the separate answer.

There are two edge cases. The packet may come back null, and the build list may be closed. Both of these should simply return. The handler still has to be registered for its packet ID, which probably needs a look elsewhere. MsgBox_BuyResource_Dlg also changes: Building_Construction passes the shortfall as held minus needed, which comes out negative. Set_BuyItem should take its absolute value so that the items to buy show up. A test should pin down two things: a negative shortfall displays the right positive amount, and a successful answer refreshes the counts.